Our view-model helpers are missing two lookups that views keep needing. One gives the display name of the black market item that grants a given effect. The other tells whether the shop actually sells some item of a given black market type, meaning one with a price. We also want the existing resource-boost type lookup to be callable as a method on a Resources value, so view code reads naturally.

Today GetResourceBoostTypeId is a plain static taking Resources. It already returns null for a null argument, so turning it into an extension method on Resources changes nothing for existing callers. It only lets views write resources.GetResourceBoostTypeId(). I'll add the two new lookups next to it in the same style. For the effect name, I scan StaticData.Current.BlackMarketData.Items for the first item whose EffectData is non-null and whose TypeId matches the effect's TypeId, and return that item's Name.Value. When there are no items or no match I return an empty string, not null, so bindings don't have to null-check. If several items share an effect type, the first in list order wins, and that should be pinned by a test.

For the shop check, I look up BlackMarketItemsByTypeId with the type cast to int. If the type is missing it returns false; otherwise it returns true only if some item in the list HasPrice. The method hangs off UserReadGuard to match the caller context, even though it doesn't read user state yet. Tests should cover a type absent from the dictionary, a type with only unpriced items, and a type with at least one priced item. I still need to check that System.Linq and System.Collections.Generic are imported.